After a webcam snapshot or a picked photo file, the tag split form should show the stored photo, loading it from the per-node file in the application folder. Today that load uses a Windows-only backslash path. The display path should use forward slashes in every photo form.

In frmTagSplit, both the file-dialog branch and the camera snapshot first write the photo as SKCurDir & "\" & Node_ID & ".jpg" (FileCopy, or Web.SKWeb saving ".JPG"). They then call PhotoPicture.Load on a path built the same way with a backslash. The need is to build the display path with "/" instead. The likely reason is that PictureBox.Load treats its argument as a path or URL, where a forward slash is accepted more widely. The same Load calls repeat in the sibling forms (frmTagedPCUpDate, FrmKYC, FrmTagInternalTransfer, FrmProduct, frmSavNewSavings, including PhotoSignature), so I change them all together and keep the forms consistent.

I only touch the Load calls. FileCopy, the SKWeb save, the Image.Save in frmSavNewSavings and the Dir check in FrmProduct keep their backslash paths. The sksun.jpg fallback loads also stay as they are. On Windows, mixed separators still point to the same file, so the write and the read should agree. I'd still check that SKCurDir has no trailing separator, because that would give a doubled separator.

A test should check that after a snapshot, and after picking a file, PhotoPicture shows the image at SKCurDir/Node_ID.jpg.